The Smart Sensor log-data view model no longer builds. Its "clear all", "extract all" and "extract range" commands name extraction types that the extraction-type enum no longer seems to define. These three commands should compile again and keep asking the device for the same operation, with the same date range and step as before. That way users can still clear, dump or range-extract sensor logs.

Today the delete-all command asks the user to confirm with a Yes/No message box. Only on Yes does it call DataExtract with DataExtractType.Clear. The extract-all command calls DataExtract with DataExtractType.All unless an early guard returns first. ExtractRange passes DataExtractType.Range. All three pass StartDateTime, EndDateTime and SkipValue as Step. The enum probably now spells its members ClearAll, ExtractAll and ExtractRange. Several callers elsewhere are being brought in line with current definitions in the same way, such as register names like IF_DEVICE_TYPE becoming DEVICE_TYPE. So I'll point each command at the matching member and leave the rest of the setting untouched.

I could instead add Clear, All and Range as aliases in the enum, as DeviceControlMethod does with Simple = Equal. But that would leave two names for each value, so I'll fix the callers instead. I still need to check that whatever consumes DataExtractionSetting.Type switches on the same members. I also need to check that the mapping is one-to-one, so that Clear really becomes ClearAll and not something partial. A test should check three things. Each command builds a setting with the right Type. The dates and step pass through unchanged. A No answer on the delete prompt triggers no extraction at all.